Revealing a bookmark that sits inside a collapsed folder does nothing. Reveal returns null and no folders open, even though the row belongs to the tree. Revealing any known row should open the folders leading to it and return its node so it can be selected and shown.

Right now Reveal looks the row up in _links first and bails out with null if there is no entry. But _links probably only holds nodes for rows that are currently listed. A row under a closed folder has never had a node built, so the lookup fails before the expanding loop can run. The very case Reveal exists for, a hidden row, is the one that breaks. Even when a node was found, it was the one from before Rebuild, which may no longer be the instance that ends up in Lines.

I'll gate on membership in _rows instead, since that is the real question of whether the row belongs to this tree. Then I add every prefix of row.Item.Folder to _expanded, call Rebuild, and read the node from _links afterward with GetValueOrDefault. The result is then the node that is actually in Lines. I'll leave a comment saying why the lookup has to happen after the rebuild. The test should start with MailKit absent from Lines, reveal it, and assert that the returned node is contained in tree.Lines.